When a configuration store has no reachable remote store, it is effectively the top of the hierarchy, but it still behaves like a subordinate. Saving a non-cached configuration always tries to push it to the remote store, so the save does not succeed without one. Successful acknowledgements from clients are quietly dropped, so no receipt is ever recorded. A standalone or top-level store should keep such saves in its own local store, treated as edited there, and should record successful acknowledgements as receipts for the acknowledging product and application.

Today SaveConfiguration checks, for non-cached saves, that the configuration carries this site's SystemID. It then calls ConfigurationStore.ConnectToRemoteStore().Save on the result and follows with ConfigurationRequestManager.UpdateLocalStore. Only the forCaching path writes locally. Elsewhere in this file, AcknowledgeConfiguration already tests the remote for null, so ConnectToRemoteStore can evidently return null. The non-cached save path ignores that and would fail when there is no remote. AcknowledgeConfiguration does nothing when the remote is null, and the comment says so.

My plan is to keep the SystemID check where it is. I will fetch the remote only when the save is not for caching, and send the save down the remote path only if a remote exists. Every other case falls through to the existing local-save branch, which avoids adding a third code path. I still need to check that this branch records the configuration as edited at this site for a non-cached save, as the updated summary promises, and does not mark it as a cached copy. For acknowledgements with no remote, I record a receipt only when acknowledgment.Success is true. I look up the configuration with GetLocalConfiguration to get its Definition.ConfigurationType, then build a ConfigurationIdentifier from that type, ConfigurationUpdatedUTC and ConfigurationID. I pass it to ConfigurationRequestManager.SaveReceipt, which has to go from private to internal so the outer class can call it. If the local lookup comes back null, the resulting exception falls into the existing catch and is swallowed, which matches the documented contract. Unsuccessful acknowledgements stay unrecorded.

Tests should cover the following with no remote store. A non-cached save of a configuration for this site lands in the local store. A save for another site still throws NotSupportedException. A successful acknowledgement produces a receipt under the right product, application and type. A failed acknowledgement, or an unknown ConfigurationID, records nothing and does not throw.